The in-place HTML editor's public option for whether Return finishes the edit is misspelled "FinsihOnReturn", in its doc comment too. Callers configuring the editor have to type the typo. It should be spelled correctly everywhere it is set or read, and behaviour should stay unchanged.

EditHtmlExAw exposes a public bool, FinsihOnReturn, defaulting to true. In the key handler, when e.Which is 13 it prevents the default and then either calls Finish(true) or inserts a line break via execCommand, depending on that flag. The class summary repeats the misspelling. I'm renaming the field to FinishOnReturn outright rather than keeping the old name as an alias. It is a plain public field, and a second field would mean two sources of truth for one setting.

Since this is a breaking rename of a public member, every caller has to change with it. I know of two that set it to false while also enabling UseGlass: one in the Nsb.Classes namespace and one in TelteTix. I still need to search the whole project for any other references before building. No logic changes, so a test only needs to confirm that Return with the default finishes the edit and that false inserts a line break.